When a text effect is dropped onto the timeline and the cursor is not at time zero, rows that already exist get re-initialised from whatever their property holds at that moment. That is often a value the animation wrote, not the property's own value. A first effect's slide then gets its starting point overwritten when a second effect is dropped. Existing animations should stay intact when more effects are added, and a fade-in dropped at time zero should still fade its block in.

Today `ValueRow.InitializeValue` reads the bound property and unconditionally assigns it to `InitialValue`. If the row's curve has its first point locked at the origin, that point takes the same value. `SetValue` pushes animated values into the same property through `DataBinding.SetProperty` and throws away what it returns. So once the timeline has been evaluated at some cursor position, the property holds an interpolated value. Any later `InitializeValue` treats that value as the real one and rewrites both `InitialValue` and the curve's anchored first point, which corrupts the animation. One alternative is to stop re-initialising existing rows on a drop, but `InitializeValue` is probably reached from several places. Making the row itself tell its own writes apart seems more robust.

So I'll keep a `written` double, starting as NaN, and set it after each `SetProperty` from the returned object. I convert it with the invariant culture when it is `IConvertible`, and otherwise fall back to NaN. `InitializeValue` then updates `InitialValue` only when the property differs from `written`. NaN never compares equal, so the first read always takes effect. The curve's first point still gets `InitialValue`, which keeps its earlier value when the property holds the row's own write. One edge case: if the property really does equal the last written value, it is skipped, but then nothing is lost. Tests should check two things. A fade-in dropped at zero has partial opacity at 1 and full opacity at 5. A slide dropped at cursor 5, followed by a second effect dropped at 0, still gives an offset of -12 at 0 and 0 at 5.